The index tree's node types don't agree on how to list every node below them, so collecting a node's descendants fails. One node type also reports itself as a group when it shouldn't. Any node should yield its whole subtree, each node once, with grouping reported correctly.

Two node classes in this file each declare their own non-virtual AllItems. One combines direct children with all descendants; the other returns Items.Union(Items.SelectMany(i => i.AllItems).ToList()). The recursive step reads AllItems through child items that are probably typed as the DbIndexTreeItem base. That base gets a virtual AllItems returning an empty sequence, so leaves contribute nothing. Both subclasses then override it, and the walk dispatches to the real type of each child at any depth. I keep overrides rather than new-hiding members, because hiding would silently call the base version and drop subtrees. The first class's IsGroup currently returns true, and I change it to return false. The imports of ArosCommon.Mvvm and CaltabexLib16.Resources look unneeded here, so I drop them.

Union removes duplicates using the items' equality. That equality still needs a check, since DbIndexTreeItem's Equals isn't shown being changed. The related record structs' Equals now compare Id instead of always returning true. Anything that branches on IsGroup for this node type probably needs a look. A test should build a tree three levels deep with mixed node types. It should check that AllItems on the root yields every descendant exactly once, that a leaf yields an empty sequence, and that IsGroup on the first class now returns false.